When a new URL is played on a PVR image sequence while an earlier XML fetch is still pending, the late result of the old fetch is still handled. It can then start loading the wrong atlases, or report an error for a request nobody wants any more. Only the most recent request's XML should be acted on. Separately, an atlas texture that arrives invalid is only logged. The sequence then never starts and listeners on OnErrorReceived hear nothing, so callers cannot react. That failure should be reported through OnErrorReceived.

Right now the start path sets IsRunning to true and hands HandleXml and HandleXmlLoadError straight to xmlProvider.FetchAsync. The callbacks guard only on IsRunning. If a second start follows the first without a Stop in between, IsRunning is already true, so both fetches' results get through. Whichever arrives last wins, even if it belongs to the older URL. I'll keep an integer requestVersion on the instance and bump it on each start. I'll capture the value in local closures and forward to HandleXml or HandleXmlLoadError only when the captured value still equals the field. A plain boolean can't tell two overlapping requests apart, but a counter can. It is simpler than cancelling the fetch through the provider, whose API I'd still need to check for cancellation support. IsRunning still covers the after-Stop case. Stop doesn't need to touch the counter.

In LoadAtlasTexture, a null texture hits Debug.LogError and returns. Because playback waits for every slot to be non-null, the sequence stalls silently. I'll also invoke OnErrorReceived there with a short message naming atlasUrl. I'm assuming it takes a string, like HandleXmlLoadError probably does, but that needs a look. Tests should start twice before the first XML resolves and check that only the second document is handled. They should also check that a null texture fires OnErrorReceived exactly once, and that nothing fires after Stop.